The input validation in GetUIData is cluttered. It declares a method-level variable, inputBox, that both data-entry loops then copy their loop variable into. This extra indirection makes the validation harder to read and review, and it leaves a variable that outlives the loops for no reason. The aim is a tidier method that behaves exactly as it does today.

Right now GetUIData declares InputTextBox inputBox next to invalidTextBox at the top of the method. Each of the two foreach loops over _dataEntryTextBoxes iterates with itb and immediately assigns it to inputBox. After that the body only ever uses inputBox. Nothing outside the loops reads inputBox. The variable that escapes the loops is invalidTextBox, which gets set before each throw. So the outer declaration and the copy are pure noise.

I'll drop the outer declaration and name the loop variable inputBox directly in both foreach statements. That is simpler than keeping itb and renaming everything inside the bodies. Because the name is scoped per loop, reusing it in the second loop doesn't collide. The bodies stay as they are: the ErrorText check, the invalidTextBox assignment, the IsAutoNumberColumn test and the GetColumnNameFromInputBox lookup all read the same value. I should confirm the catch block and the rest of the method don't reference inputBox, since it would no longer be in scope there. This is behaviour-neutral, so existing tests should still pass. A test worth pinning is that an invalid entry box still ends up as invalidTextBox.